In the control-value handler, the local that holds the previously stored expiry, reformatted as ddMMMyyyy for comparison with the picked expiry, has the meaningless name `text2`. Anyone reading the expiry-date branch has to trace it back to learn what it means. I want it renamed to something descriptive so the expiry comparison reads clearly, with no change in behaviour.

The handler declares `text2` as an empty string at the top, next to `text3`, which holds the control name. The only place that uses it is the expiry branch that covers cases such as `cboNCDEXOptionExpDate` and `cboExpDateCOMNSE`. That branch resets it to empty and, when `_data.expiryDate` is not null, fills it with `DateFormatUtility.ConvertRequiredDateFmt(..., "ddMMMyyyy", false)`. It then compares it with `controlValue` to decide whether to clear `_data.isValidOptionType`. The name gives no hint of any of this. The nearby comment has to explain it, and the comment uses the old name too. I will rename it to `previousExpiry` and update the declaration, the reset, the assignment, the comparison and the comment. Renaming only in the branch is not enough, because the variable is declared at method scope.

I am not touching `text3` or moving the declaration into the branch scope. Those are separate clean-ups, and this should stay a pure rename. Before renaming I still need to search the whole method and confirm the branch is the only consumer of `text2`. If some other case also reads or writes it, the new name would be misleading there, and I would need to rethink. Behaviour has to stay identical. An existing or new test should fix the current rules. When no expiry is stored, any non-empty pick clears `isValidOptionType`. Re-picking the same date keeps it valid. A different date clears it.